The login settings store the passwords for remote shares, and each computer's default password, as plain readable text in the saved XML. Anyone who opens the settings file can read them. Other settings, such as the LDAP sync password, already keep their password out of plain sight. Share and default passwords should get the same treatment: they must not appear as readable text when the login settings are saved, and they must load back to the same values. Existing settings files should keep working.

Today the computer-level settings read the default password with `xml.XML_ATTR_Get` on `CFG_ATTR_DEFPWD` and write it back with a plain `XML_ATTR_Create`. Each individual login reads its password straight from `nodeLogin.Attributes[CFG_ATTR_PWD].Value` and writes it with `XML_ATTR_Create` as well. So both values go into the attribute text exactly as typed. The user name, domain and resource sit beside them, and those are fine as plain text. Only the two password attributes need to change.

The xml helper already offers `XML_ATTR_GetCrypted` and `XML_ATTR_CreateCrypted`, so I'll use those at the four read and write points and not add a new encoding inside this class. That keeps the format the same as the other encrypted settings. It also means one place decides how the values are encoded. I'm leaving the attribute names alone, so the file structure does not change and nothing that looks up these attributes has to learn new names.

There are some edge cases. The `defPwd == null` fallback to an empty string stays, and it still needs to make sense with the crypted getter. I need to check what `XML_ATTR_GetCrypted` returns for a missing attribute. For the login password I call `.ToString()` on its result, so a null there would throw. That matches the old behaviour, which also threw when the attribute was missing, but I should confirm it. A bigger question is files already saved with plain passwords. The LDAP test next door shows a plain `UserPwd` still loading correctly. I still need to check whether the attribute-level crypted getter also accepts an unencrypted value. If it doesn't, users with existing files would probably get garbage or an exception on load. Only the `defPwd` read sits inside a try block, so the effect needs a look either way.

The test should build a `SettingsLogin`, add a remote computer login with a known password, and set `defPwd` on the local computer entry. It should then serialize with `ToXmlString` and assert that neither password appears anywhere in the text. That catches a missed write path. Then it should load the text back through the `SettingsLogin` constructor and assert that both the login password and `defPwd` come back unchanged. That pins down the read side and shows the two paths match. A separate check that a plain attribute still loads would also be worth adding.